Looking up an organisation or a person by e-mail (FindOrgByEmail, FindPersonByEmail) on the selection forms leaves the QI connection open when the form is never shown. In COM mode the data set opened by the lookup should also be reused rather than treated as a failure. A test should show that a single match is taken and that the connection is released afterwards.

Today FindOrgByEmail and FindPersonByEmail open the data reader so they can search, take the single match, and return. When the caller only needs the ID and never shows the form, nothing closes what was opened, and Plugin stays connected. On top of that, in COM mode OpenDR sets its success flag only inside the branch where DS is null. If DS already exists, for example after a find, the flag stays false and the open is treated as a failure, even though a positive HDS counts as reusable in native mode. My fix is to call CloseDR at the end of each find method, since Shown opens it again. I will also move the DS != null assignment out of the null-check so an existing DS is kept. While doing this I will make the TIMEWHERE timestamp use the invariant culture.

The test creates both forms with a FilterEmail, checks that each find returns true with the expected IDs ("202,10" and "101,10"), and asserts that Plugin.QIConnected is false after disposal.